The `hresult` member for "nothing to do / not done" is being renamed from `S_FALSE`, and this file still uses the old spelling, so it no longer builds. It should compile again with the same behaviour: the same early-return results and the same trajectory display.

When `animationData` is null, meaning no error messages and nothing left to process, the method returns `hresult.S_FALSE`. With the member renamed to `s_False`, that reference breaks. Other classes in this namespace return the same value in several places, so I am updating every use to the new name. I am not keeping an alias, because two names for one status would invite mixed usage. `S_OK` keeps its name. Callers that compare against `S_OK` or the false value should behave exactly as before, provided the rename does not change the underlying value. I still need to check that in the enum definition.

In the assembly-scheme trajectory branch, I am letting the type of `GetObjectsTrajectory()` be inferred rather than spelling out `List<List<Point3d>>`. That way the call to `m_GraphicsManager.Display` follows whatever that method returns. A test should pin two things: a null `animationData` yields the false status and not `S_OK`, and the trajectory branch still hands its points to `Display` before returning.